The comments in the tab window tests tag each window with short codes: "M" for the activity window and "G1" for the mix-up window. Readers of the tests don't know what these codes mean, so they clutter the comments. The comments should name the windows plainly and drop the codes.

The class comment in TabWindowTests and the comments above the activity-window test and MixUpTabsOpenTheirScreens prefix each window with a code ("M", "G1"). The code is unclear, and nothing in the test bodies uses it. The comments already say "the activity window" and "the mix-up window", so the code adds nothing and makes the reader wonder what it means. I'll remove the codes and keep the plain descriptions, adjusting the class comment's parenthetical so it still reads as a sentence.

Only comments change here. The test logic, the [Fact] attributes and the method names stay as they are, so there is no behaviour to pin down with a new test. No other files are changing alongside this one. Other files may still use the same codes in their own comments, and that probably needs a look so the naming stays consistent across the tests.